The letter of credit detail view model is built with the wrong action flags: one flag is passed twice and another does not match the DTO, so the code does not build. The detail page needs correct flags for whether a credit can still be shipped and can still take charges.

When the detail DTO is built, the service passes `CanCancel` twice. The first is `lc.Status == LcStatus.Opened` and the second is `lc.Status != LcStatus.Cancelled`. C# rejects a named argument given twice. The first one is plainly meant to be the shipping flag, since only an opened credit can be shipped. The last argument, `CanAddBill`, probably does not match the record's parameter name either. I expect it is `CanCharge`, but I still need to check the DTO declaration. The fix is to pass `CanShip` for the opened check and `CanCharge` for `opened && !hasRetirement`.

I could instead rename the record's parameters to fit the service. I won't, because callers of the DTO probably bind to the record's names. `CanCancel`, `CanPayMargin` and `CanRetire` keep their current expressions.

A test should pin down three cases. An Opened credit reports it can ship. A Shipped credit does not. A credit with a retirement reports no charging even while it is opened, and a cancelled one reports no cancel.